Several battle status windows go stale. Status countdowns on the X windows, and on the log Y window outside party type 2, are not refreshed by the frame-wide update, so their remaining-frame text stops changing. Disabling a buff on a party-type-2 Y window also leaves it on the unit's buff list. Both windows should track the battle correctly, and the tests should cover these cases.

The frame-wide Update(logicalFrameCount) refreshes UnitCtrls only for BuffBattleStatusY when the party type is not 2. Every other window falls through to ArenaUnitCtrls. That is backwards for the X windows and for LogBattleStatusY, which keep their units elsewhere. So a status set with SetStatus never counts down through the frame-wide update there. The corrected rule is the one the comment should state: only a Y window with party type 2 uses ArenaUnitCtrls. Any other window refreshes UnitCtrls, and a Y window uses its own keyed dictionary, whose keys look like (Boss, -1).

Separately, the arena removal path in BattleData looks up ArenaUnitCtrls by the raw unit id. The id that arrives there appears to be offset by 500000 from the key the arena dictionary uses (600201 versus 100201), so the buff is never removed. I subtract the offset at lookup rather than re-key the dictionary, because other arena code indexes it by the plain id.

The tests should pin down three things. First, after enabling DEF, applying a DEF buff with hashcode 7 and then calling DisableBuff(600201, 7L) leaves BuffListFiltered empty for arena unit 100201. The flag is reset afterward so later tests are unaffected. Second, BuffBattleStatusX.Update(400) moves the existing status to "[-100]祈愿", which proves the X window refreshes UnitCtrls. Third, LogBattleStatusY refreshes the Boss entry under (Boss, -1) to "[50]祈愿".